AllebexStuff throws a NullReferenceException when one of the torso-twist readout labels is assigned in the inspector but its matching value source is not. This happens in test or partial scenes. The readouts should instead fail quietly and leave the label unchanged.

Right now each of the three readouts, appliedTorsoTwistText, torsoTwistMouseSensText and inputTorsoTwistText, checks only that the text component is non-null. It then reads .value from its paired source: appliedTorsoTwist, torsoTwistMouseSens or inputTorsoTwist. If a scene wires up the label but leaves the source empty, that read throws. Any code after it in the method probably doesn't run either.

The simplest fix is to add a null check on the source to each existing condition. That keeps the three blocks independent, so one missing source doesn't blank the other labels. I'm not moving the null handling into a shared helper, because three short guards stay easy to read. One edge case is a source that Unity has destroyed. Its == null override should treat that as null too.

A test should set up a label with no source and check that the update runs without throwing and that the label text stays as it was. It should also check that a fully wired pair still shows the value.